The private static field holding the expected argument type schema in the exporter generator is misspelled as "ParemeterSets". I want it spelled correctly as "ParameterSets" so the code reads cleanly and searches for "Parameter" find it. Behavior should stay exactly the same.

The generator keeps a private static Type[][] named ParemeterSets. It holds one parameter set: string, IList<string> and string. That array is passed to torneTec.EIF.Tools.ArgumentParser.CheckArgumentSchema together with args, and the result goes into checkValueResult. The misspelling is only cosmetic, but it makes the field harder to find and reads like a mistake. I'll rename the declaration to ParameterSets and update the one reference in the CheckArgumentSchema call so the two stay in step.

Because the field is private static, nothing outside this class can depend on its name, so renaming it carries no compatibility risk. The array contents and the check on checkValueResult == 0 stay as they are. I'll still search the class for any other use of the old spelling. No new test is needed. The existing build and any argument-validation tests should pass unchanged, which confirms the rename is complete.